Our AutoMapper configuration does not pass validation: many profiles leave destination members unmapped, so a configuration check fails. Worse, the remote app settings map never carries the knowledge capture drive across, because the names differ between the service model and the data model. I want every map to be fully accounted for, so validation can be enforced, and I want that drive value to survive both directions.

At present the map from RemoteAppSettings to RemoteAppSettingsDM is a bare CreateMap. By convention it fills only members whose names match. KnowledgeCaptureDriveUrl on the data model has no counterpart, since the service model calls it KnowledgeCaptureDriveId, so the value is silently dropped. The reverse map has the same gap, and ForAllMembers with AllowNull does nothing about it. Those two need explicit MapFrom calls in each direction. Every other unmatched member should be ignored on purpose. Most are derived state the data model works out itself: IdaAllDocumentSourcesJson, InstantMeetings and ScheduledMeetings, plus the List<SettingChange> properties that hold group setting changes. On the way back, ApplicationInsightsConnectionString, AllowEnvironmentSwitching, Capacity and an "Item" member are ignored; "Item" is probably an indexer. I name it by string because a lambda cannot select an indexer.

I ignore the SettingChange lists by reflecting over the property type instead of naming each one. That way a new list is covered without anyone having to remember this profile. The risk is that a list which should map would be ignored without notice. The other profiles need the same treatment: ignores for Location, Url, Duration, Facing, Width/Height, ScalingMode, Contacts, EntraGroups and the group settings. A test should call AssertConfigurationIsValid on the full configuration. It should also round-trip the drive value through both settings maps.